Generating these reports without a report spec crashes with a null reference before anything is written, and the failure escapes the page's error handling. With no spec, the report should still render, treating the user id as 0, so the server time zone still resolves.

Right now, the header writer calls TimeZoneHelper.FensatixServerTZ(Convert.ToInt64(_reportSpec.USER_ID)) before its try block. When _reportSpec is null, it throws a NullReferenceException that never becomes an on-page error message. The sibling report does the same when it reads USER_ID. It also throws earlier, when it splits _reportSpec.VALUE_STRING to get the user id. The cause is a missing spec being dereferenced directly.

I could move the lookup inside the try, but then a missing spec would only produce an error message. What I want is a working report. So I use null-conditional access and let Convert.ToInt64 turn a null into 0. In the other report, a null split result gives an id_extension of 0. The FENSATIX_USER query then probably finds no match, so the comments' empty-name behaviour applies. A spec that has too few VALUE_STRING fields still throws IndexOutOfRangeException, as the comment there says. I'll update the comments, and check what FensatixServerTZ returns for user 0. A test should build each report with a null spec and assert that it completes, uses the time zone for id 0, and shows an empty agent name.